Under Mono, the "period" choice dialog that pops up while typing a message can show buttons with no visible text, because the buttons are too short for it. Users then can't tell the choices apart. The tests answer these dialogs automatically and never look at how they are drawn, so this goes unnoticed. Tests need a way to inspect each dialog as it appears, so a regression like this fails a test.

Today the Gui test module finds the topmost visible modal form and records "caption: message" into Seen. The message comes from a non-public UIAMessage property, or from the first text box when that property is missing. It then answers the form from the queued Answers. Nothing lets a test examine the form while it is on screen, and once it is answered it is gone. I want a hook that a test can set, called with the box before it is answered. An Action(Of Form) named Looking is the simplest shape, and it lets each test decide what to check. It has to be cleared at the start of each Run, alongside Answers and Seen, so one test's check doesn't leak into the next.

The test for the period dialog will render each Button with DrawToBitmap and fail if no dark pixel appears inside a 6-pixel margin. The margin skips the border and focus rectangle. The test should also assert that three boxes were seen. Separately, "!" now spells out in upper case like the other symbols, so the typing tests expect that form.